When an export finishes, the completion handler clears the "exporting" flag separately in the success branch and again in the failure branch. That duplication could let the two paths drift apart. The flag should be cleared once, on every outcome, with unchanged behaviour.

Today the export's InvokeOperation callback calls RIAHelper.CheckError(invoke, false). It then takes one of two branches. On success it sets isExporting to false and starts a reload with OnLoadData(InitLoad). On failure it sets isExporting to false and calls domainContext_PropertyChanged(null, null) so IsBusy is recomputed, since no reload will do it. Both branches reset the flag the same way. The comment in the failure branch describes that reset as if it were special to failure, which is misleading.

I'll clear isExporting once, right after the error check and before the branch. The flag is still false before OnLoadData or domainContext_PropertyChanged runs, so each call sees the same state as before. I'll cut the else comment down to why IsBusy is recomputed there. A test should check that after an export succeeds, and after one fails, isExporting is false, IsBusy settles to the context's state, and a second export can start.